Opening the buy menu or the purchased menu always requires a weapon argument, even when no particular weapon is wanted, so callers must pass null explicitly. These menus should be openable without naming a weapon. Callers that do target a weapon should behave as before.

Right now ShowBuyMenu and ShowPurchasedMenu each take a required Weapon. They open the menu through ShowMenu with the matching prefab and reference, cast it to its controller type and assign WantedWeapon. A weapon-specific entry, like an unlock button that finds too few diamonds and calls ShowBuyMenu(weapon), fits this signature. A plain "get diamonds" entry with no weapon in mind has to write ShowBuyMenu(null), which is noisy and easy to get wrong.

A default of null on both parameters is the smallest fix. An overload would do the same but adds a method per menu for no gain, and existing calls that pass a weapon compile unchanged either way. With the default, WantedWeapon gets set to null, so I still need to check that BuyMenuController and PurchasedMenuController handle a null WantedWeapon without dereferencing it. A test should open each menu with no argument and confirm WantedWeapon is null and nothing throws. It should also confirm that passing a weapon still sets it.